The UI client's IPC named pipe server has to keep working after the move to modern .NET. The current construction passes a PipeSecurity object to the NamedPipeServerStream constructor, and that overload is not available there. Pipe creation must succeed while keeping the configured access rules.

Right now the method builds a PipeSecurity object with an allow rule for "Everyone" covering read/write data, attributes, extended attributes, CreateNewInstance and ReadPermissions. It then passes that object to the NamedPipeServerStream constructor along with the pipe name, InOut direction, a limit of 5 instances, message mode, asynchronous options and BufferSize for both buffers. On .NET Core and later that constructor overload no longer exists. So either the build fails or the ACL cannot be applied. Dropping the security argument would lose the access rules, and other processes may need them to connect.

The supported replacement is NamedPipeServerStreamAcl.Create, which takes the same parameters in the same order. Switching to it keeps the behaviour and the rest of the method unchanged. This probably needs the System.IO.Pipes.AccessControl package referenced in the project, so I'll check the project file. A test should create the server stream and confirm that a client can connect and exchange a message.